Right now the Tank pays the full amount of any damage it covers for an ally, which is too harsh. It should pay only half of the covered damage, rounded up (7 costs 4), and it must still always keep at least 1 health.

Today `TransferDamage` returns `Math.Max(0, incoming)`, so the Tank's cost equals the whole hit. `Absorbed` then takes the smaller of that cost and `health - 1`. The halving belongs in `TransferDamage`, because `Absorbed` already routes through it and keeps the "leave at least 1 health" cap. Halving inside `Absorbed` instead would mix the cost rule with the cap. I round up with `(incoming + 1) / 2`, computed in `long` so that `incoming == int.MaxValue` does not overflow. Zero or negative incoming still costs 0. The doc example has to change: 40 against 25 health now absorbs 20, not 24. I'll use 40 against 15 health, which gives 14, so the example still shows the cap.

Tests should pin these values. `TransferDamage(7)` is 4. 0 and negative inputs give 0. `int.MaxValue` gives 1073741824. `Absorbed(40, 15)` is 14, `Absorbed(40, 25)` is 20, and health 1 absorbs nothing. Callers that assume the Tank's cost equals the damage taken off the ally probably need a look.